The height calculation in the timed message box is stored in a local variable called MessageHalf, but it holds the full height of the box, not half of anything. Related code uses similarly misleading names. One dialog calls its box height FontHeight, and the word-wrapping routine keeps the candidate line in BuildingWord. Readers are misled about what the values mean. Rename them so each name says what the value is, without changing behaviour.

In UITimedMessageBox the local MessageHalf is set to 65 plus the font height times the number of text lines plus 20. When there is no title, 65 is taken off. The result is then passed as the height argument to Background.CreateNoTitle for the Middle, Top and Bottom positions. It is also used to centre the box with (720 - MessageHalf)/2 and to pin the bottom at 650 - MessageHalf. It is plainly the whole box height, so "Half" is wrong and invites someone to double it or halve it again. I'll call it BoxHeight. The sibling message box uses the same formula under the name FontHeight, adds 45 for buttons, and places AButton at that height minus 45, so it gets BoxHeight too. Using one name in both places makes the shared layout easy to see. In the text wrapper, BuildingWord is really the line being built with the next word appended, measured against TextWidth. The existing comment even apologises for the name, so renaming it to CandidateLine lets me trim that comment.

This is a pure rename. No arithmetic, condition or call changes. An unknown Position still keeps the earlier full-size layout. I should confirm no other code refers to these locals, which is probably the case since they are locals. Tests should check that box geometry and line wrapping are unchanged: the same Y and height for each position with and without a title, and the same line breaks, including for a word wider than the box.